On a first-time user's start, the app never gets the engine's data tables (game types, vehicles, commanders, items, upgrades, loot drops, medals, achievements, avatars). So the shipped campaign can't be built from the engine's commanders and game types, and Home's coin shop has no commander shop to open. The start should ask the engine for its tables, keep what comes back, and load the campaign before Home shows. A test should show that a new user's start reaches Home with the engine's toggles and tables in place, and that the coin shop opens without exceptions.

Today StartTests derives from PlayerTest. Its tests drive the engine-data-then-services-then-settings load, and one checks the CyvavioLab activation statuses. The service load in AddServiceSteps creates the services and some local data, but it never requests the engine's tables. Because of that, nothing the campaign or the shops read from the engine is ever filled in. I'm adding a first service step that calls each Refresh method (GameType, Vehicle, CommanderType, GameItem, and the rest). Each one subscribes to the engine's update and sends its request, and the engine answers on a later frame. I'm also adding a final step, LoadCampaignData.LoadData, so the campaign is in the local profile before the onboarding director reads it.

Once the start sends requests, every test that boots the app needs something to answer them. StartTests only steps the services, so it has no player to answer for it. I'm moving it onto EngineTest. EngineTest will install a small behaviour that answers the first request of each tag from the player's start data, one frame later, using UnityPlayer.Player.AnswerTo. A test that asks again supplies its own answer. PlayerTest itself will turn every FeatureType off at construction, so no engine toggles leak in from an earlier test.

I'm putting the new end-to-end check in a separate EngineStartTests class rather than in StartTests. It needs the real player loop: Engine.Destroy, drive state None, Boot, and then a frame loop that calls ReportEngineState, AnswerEngine and HomeReached within 3600 frames. EngineTest swaps in a fake dispatcher, and that would compete with the player's own answer code. The registration guard in ApplicationServices also has to move from a bool to the dispatcher it subscribed to. Otherwise handlers registered against one test's dispatcher would silently skip the next test's dispatcher.

The test should pin down four things. Campaign_Refactor must be on and Navigation_System off, which shows the toggles were received and kept. Mission 0 of the current campaign must be against "crashbot" in "Race", which shows the commander and game-type tables fed the campaign. Vehicle type 20 must be a Truck. Clicking Home's _CoinShopButton must, after 60 frames, show an ItemShop_ViewController. I'll collect exception logs and assert there are none. Dispose unhooks the log listener and destroys the engine, because the engine's commanders go with it. The other Home-reaching helper also has to call AnswerEngine in its loop.